When importing an NF-e, two things go wrong. If the CFOP registration has no import CFOP (empty gru_cfxml), the error message appears but the import keeps reading anyway. And a field whose cleaned-up content still is not a valid number crashes the import. Both should stop or degrade gracefully instead of continuing or throwing.

In the CFOP branch, when objGrupo.gru_cfxml is empty, the code shows a MessageBox and calls Close(). The existing comment already admits that Close() does not end the loop or the method, so reading carries on with a missing CFOP. The simplest fix is to return right after Close(). That stops processing for this import, and I update the comment to match. Throwing or setting a flag would mean touching code further away for no gain here.

In the numeric branch, retiraespecial is conteudo with some punctuation stripped and passed through NG_Funcoes.removeLetra. Dots are then removed and Convert.ToInt64 runs on the result. Anything left that does not parse, such as an empty string or other characters removeLetra keeps, throws a FormatException. Too many digits throws OverflowException. I switch to long.TryParse, with result starting at 0 and parsing only when conteudo is non-empty. A failed parse then leaves 0, which the following lines already treat like the "too large" case.

The null-dereference before the check remains; I am not changing it. A test should pin two things: an empty gru_cfxml produces no further reads, and a non-numeric conteudo yields 0 without throwing.